The XML doc summaries on the shared message DTOs still carry internal feature-version tags such as "(SceneGroups v1)", "(SceneForms v1)" and "(sémantique v7)". These labels mean nothing to readers of the contract types and will go stale. The documentation should describe what each DTO is and does, with no version-milestone markers, across the shared messages namespace. No type, member or behaviour should change.

The scene-group DTOs in MeldeTro.Shared.Messages have summaries that carry a "(SceneGroups v1)" tag. This appears on SceneGroupDto, SceneGroupCreateCommandDto, SceneGroupCreateResponseDto, SceneGroupDissolveCommandDto and SceneGroupRenameCommandDto. The tag is a planning label, not a description of the contract. The useful content is the rest of each summary, and it stays as written: collapse state, focus and selection do not travel with the group; dissolve removes only the group record and leaves members as top-level nodes; dissolving a missing Id acks ok with no change. I am removing the parenthetical and the comma or space before it, and nothing else. The record signatures stay exactly as they are, so the wire shape and serialization are unchanged. Because the edit is limited to comments, there is no runtime behaviour to test. A successful build with doc generation is enough.

The same kind of tag appears elsewhere in the namespace, so I am cleaning those in the same pass to keep the docs consistent. These are the SceneForms v1 mention on SceneFormSlotCreateResponseDto and the "(sémantique v7)" and "/ v7" mentions in the French docs of SceneComicDraftPersistenceDto. In the French param note, "Absent sur les anciens JSON" still reads correctly without the v7 qualifier. Other stray version tags in the shared project probably exist and still need a quick search.